The MVC API controller for the background services no longer builds against the reworked service state model. It still checks stop and restart states, and an idle status, that the reworked manager and scheduled services no longer report. It has to report the same things the request middleware already reports. When a stop is waiting for a running job, it should say the service is stopping. When a restart is under way, it should say the restart is pending. Job dispatch and the readiness check should only count running services that are free to take a job.

Today the controller's stop endpoints first look for stopped services. If none match, they look for services in `ServiceState.StoppingPending` and answer "Service(s) stopping" or "stoped accepting new jobs, but it will actually stop after the job is done." The server-wide stop builds its message the same way from `BackgroundServiceManager.State`. The restart endpoints check `ServiceState.RequestedRestart` to answer "restart pending". Both the dispatch path and `Ready(Guid templateId)` count services for the template that are `Running` with `ServiceStatus.Idle`, and reject the call when that count is zero.

The new `ScheduledService` describes a requested stop or restart as one that waits for the running invocation to end. The middleware already compares against `ServiceState.Stopping` and `ServiceState.StoppedUnexpectedly`. So the lingering, job-finishing phase is now expressed as `Stopping`, and I take the restart equivalent to be `Restarting`. The status of a service ready for work is probably `ServiceStatus.Waiting` now, not `Idle`. The controller still names the old members, and that is what breaks it.

I could put the old names back on the enums as aliases. That would leave two names for one value and hide the fact that the lifecycle changed, so I'd rather point the controller at the current members directly. The message texts stay exactly as they are, so localisation resources don't move. Every other state still falls through to the `DisplayValue()` fallback, as before. The `StoppedUnexpectedly` branch in the server-wide stop message already uses the current name and stays.

A few meanings need checking rather than assuming. `Stopping` now has to cover the case "accepted the stop, finishing the current job". The wording "stopped accepting new jobs, but it will actually stop after the job is done" only fits if a service passes through `Stopping` while its invocation drains. That matches the `ScheduledService` summary, but I'll confirm it in the state transitions. For `Restarting`, the "restart pending" message should not show up once the service is back in `Running`. The `Running` check comes first, so that ordering already holds.

The riskiest spot is `Waiting`. If that status is also set while a service sleeps between scheduled runs, that is still fine for dispatch, because the service is free. If it ever means "waiting on something mid-job", `Ready` would report a busy service as ready. I need to read where `Status` is assigned before settling on it. Beyond this controller, the views, Blazor components and any client code that switch on the old state or status names probably need the same renaming, and they still need a look. Anything that relies on the numeric enum values, such as serialized state in a store, also needs checking.

Tests should pin down four things. A stop issued while an invocation is running returns the "stopping" or "stopped accepting new jobs" message, and a stop of an idle service returns "stoped". A restart requested mid-job yields "restart pending", and one that completes yields "restarted". `Ready` returns `Succeeded = false` with the busy message when every matching service is running a job, and succeeds when one is `Running` and `Waiting`. The dispatch path logs the busy warning under the same condition `Ready` uses, so the two can't drift apart again.